When another module asks the configuration updater page to run the updater (the "runUpdater" request), the updater starts without any rights check and leaves no database audit entry. Users without auto-update rights can trigger it this way. The request should obey the same rights and auditing as the page's own update link.

Right now the remote request only logs "AutoUpdate : run Updater" through AuditOperation.LogInfo. It then creates a DConfig and calls RunWorker directly. The existing comment says it skips CanRunUpdate and writes no database audit. The link path checks CanRunUpdate and writes the DB audit, so these two entry points disagree. CanRunUpdate reads userRights. That field is probably filled only when the page gets selected, and a request can arrive before then. So I fetch "loginUserRightsPolicy" from Framework.GetSharedObject right before the check. The alternative is letting CanRunUpdate work with a null policy, which could fail or give the wrong answer.

Only if the check passes do I run the worker and log "Configuration - Options - Update Runned" at level 5. Separately, the worker's completion handler should show DoWork errors and not set NewUpdates. A test sends the request to a page that was never selected. With rights 3 the viewer should run and the audit should appear. With rights 1 neither should happen.